The configuration area's search services depend on a static import of the shared Consts class in velveLix.Classess only to get the advanced-search maximum length. That class should no longer be needed by these services. Each service should still declare a clear length limit for its advanced-search fields.

Right now this service registers its "Grupa" advanced-search field with DefSearchMaxLength, which comes in through `using static velveLix.Classess.Consts`. That constant is the only thing the import is used for here. The sibling configuration services follow the same pattern: the e-mail notification one, the users one and the database one. I want these services to stop depending on Consts, so I'm writing the limit as a literal 50 in each AddAdvancedSearch call, including the CustomFieldTypes.Int fields, and dropping the static import.

I could move the constant into the configuration area instead. That would just trade one shared dependency for another, and for a handful of calls the literal is simpler. The one risk is behaviour. I still need to check what DefSearchMaxLength actually equals. If it isn't 50, the allowed search input length changes, and that change should be deliberate. I also need to confirm nothing else in these files still uses members from Consts, because removing the using would break the build. A test should check that the group field is registered with a maximum length of 50 and that the form still renders.